The byte arrays near GetIndexOf_UnicodeEnd wrap every literal in an explicit (byte) cast, which makes the marker table hard to read and review. The arrays should use plain hex literals and keep exactly the same values and behavior.

UnicodeEofChar is a 3-by-4 byte[,] of marker sequences. GetIndexOf_UnicodeEnd scans for them, and when none is found it searches the buffer for a two-byte zero pair held in ch. Every element in both initializers carries a (byte) cast. The casts are redundant: C# implicitly converts a constant int to byte when the value is in range, and every value here is 0xff or less. Removing the casts gives identical compiled values and cuts a lot of noise, especially in the rectangular array, where the casts hide the three four-byte groups.

I'm only touching the initializers. The scanning logic, loopmax, and the DEF_BUFF_MAX_SIZE clamp stay as they are. A check that the table's contents and dimensions are unchanged is enough. An existing test that locates a Unicode end marker, or the zero-pair fallback, in a sample buffer should still pass unchanged.